The helper methods in ApertureUtilities have meaningless names such as aav, aaz and aba. Some of these names are overloaded for unrelated jobs, so calls are hard to read and hard to find. Each helper should get a name that says what it does, and every caller should use the new name.

In this file, the code that switches to the aperture half view, the roof dormer view or the wall view first checks whether the target is already current. If it is not, the code calls ApertureUtilities.aav(aperture, false), aav(roofDormer) or aaz(wall). The helper's doc comments say what these calls really do. They make the aperture current, added to the selection when append is true, or make the dormer or wall current. The same name, aav, is also used elsewhere for window sill creation and for width calculations. A reader therefore has to work out which overload applies before they know what a call does.

I am renaming the helpers rather than putting comments at each call site, because a clear name fixes every caller at once. Because the names move to SelectAperture, SelectRoofDormer and SelectWall, every caller across the project must be updated in the same step, or the build breaks. That includes the scenario code, the tools and ApertureEditor2. The call sites keep the same Get.Cur* guard and the same following ChangeViewMode call. There is no behaviour to test beyond a clean build. The existing view-switching paths should behave exactly as before.